The streaming planner now describes each load step as lists of node snapshots: what to load, and what to destroy once it is loaded. The model loader still expects its own older per-node wrapper, so a planned step cannot be handed to it without converting it first. The loader should take the planner's node lists directly, keyed by node and chosen LOD. It also needs to line up with the current shapes of the geometry and block-info types. This matters because the streaming behaviour, meaning what gets loaded as the camera moves, should run and be testable from start to finish.

`CollectModelNodesAsync` takes a `List<ModelItem>`. It reads `Node` and `GeometryIndex` from each item, skips entries whose index is -1, and logs a warning when `IsValidGeometryIndex` rejects the index. Otherwise it queues `Geometries[index].LoadAsync` against a shared `RangeCacheLoader`, which is built from the first item's model data source. Each load step in `Budget` carries `Merged` and `Replaced` as `List<NodeSnapshot>`. Feeding those to the loader would mean copying each snapshot into a `ModelItem` only to read the same two values back out. I'd rather have the loader take `NodeSnapshot` directly and read its `node` and `lod` fields than keep the wrapper alive through an adapter.

The loop logic stays as it is: an empty list still returns early, a lod of -1 still means there is nothing to load for that entry, and an out-of-range lod still only warns. The data source still comes from `items[0]`. That assumes every snapshot in one call belongs to the same model. It probably holds, because a single pair from `Budget.Compare` comes from one tree, but callers that batch across models need a look.

Two smaller mismatches in this file come from the same reshaping. In the header-reading code, `BlockInfo.End` appears to be a property now, so `inf1.End()` and `nullable.Value.End()` become property reads. The fallback to `inf1` when the optional asset is missing stays the same. In `CollectMeshNodes`, the geometry entry's field is `Geometry` rather than `Mesh`, so the test for whether a node has loaded geometry at index 0 has to read that instead. I still need to check other callers that build `ModelItem` lists. A test should pin down three things. A step's snapshot list triggers exactly one load per valid lod. Entries with lod -1 are ignored. The streaming tests load the expected nodes as the camera moves from far to close.